The text-box format's flag that marks a shape as belonging to a header or footer is exposed under an unclear member name. Code that decides story placement, such as choosing between the header/footer and main stories, is hard to read and review. The flag should carry a name that says what it means.

In TextBoxFormatConverter, the conversion from a text box and from an anchor copies c_BDX into format.c_M1W. Elsewhere, the text-box copy logic reads TextBoxFormat.c_M1W to choose StoryType.C over StoryType.A. That means the flag says whether the shape lives in a header or footer story. I'm renaming the member to IsInHeaderFooter. This fits the wider rename that is already turning c_N21 into NextItem, c_XA2 into EndRange and c_OYW into IsChanged. Keeping the old name and adding an alias would only leave two spellings of one flag, so a plain rename is better.

Behaviour does not change. Both converter paths still copy c_BDX, only into the renamed member, and the other members such as c_CC2 and c_C0W stay as they are. Every reader has to move over too, including the two StoryType choices and probably the writer code that builds text boxes. A build catches any reader I miss. A test should check that a text box in a header still lands in StoryType.C and one in the body lands in StoryType.A.